When "GCSPaidR" is answered 3, the "Actual Weekly Amount" field GCSPR stays visible in the interview even though no amount applies. It should be hidden, the same way the other expense scripts hide their amount fields, so users aren't shown a field that doesn't apply.

Right now the script requires GCSPaidR and then tests whether it is 1, 2 or 3. Only 1 and 2 go on to open and require the amount fields. Value 3 passes the outer test but changes nothing, so GCSPR keeps whatever hidden state it already had. Unlike the other expense scripts, GCSPR is never hidden at the start of this one, so with value 3 it stays visible. I could add a branch that hides it when the value is 3, but matching the other expense scripts is cleaner. I'll hide GCSPR at the very start of the script and let the 1 and 2 branches open it again as they already do. The outer condition stays as it is, and the comment needs updating so it no longer describes the old behaviour.

This also changes the unanswered case. If GCSPaidR is unanswered, the outer test probably fails, and GCSPR should then end up hidden too. That matches the unanswered RatesLeviesAmtR field in the dump. The existing test expects GCSPR to show as "(unanswered)" with no marker. It now has to expect "(unanswered) [hidden]", which pins the default-hidden behaviour in place.